The gem and essence infusion cards are identified by the bare numbers -1500 and -1501. These numbers are repeated in this file and in the progression, preview and infusion-menu code. Each copy has to agree with the others by hand, so a renumbering or a typo would quietly mismatch them. I want one shared definition, used everywhere, with behaviour left unchanged.

Today the material classifier returns -1500 for a prefab found in WeaponPlan.Gems and -1501 for one found in WeaponPlan.Essences. The use path then compares card against -1500 to decide whether the "keep this material" notice says "Ashlands" or "Nord". The same literals appear in the infusion menu's titles, its per-branch copy and the fate text, in UpgradePreview's variant lookup, and in SurvivalProgress.DueInfusion. Nothing ties these copies together, so changing one without the others would break the menu or the notice without any error.

I'll name the two ids on WeaponPlan, because it already owns Gems, Essences and Variant, and have every site read from there. A local constant in this file would only fix half the problem. The values themselves stay -1500 and -1501. Saved state, the Card id ranges and the doc comment in SurvivalProgress probably assume those numbers, and those places still need a look. A test should pin down two things: a gem prefab maps to the gem card with its index, and an essence prefab maps to the essence card.